Two picker handlers in this control each carry their own copy of the same sequence: raise the "closing from picker" guard, close the menu, and clear the guard even if closing throws. Keeping the copies in step is error-prone. The logic should live in one place, with behaviour unchanged.

The picker-selection handler and _ucPicker_AskForClose both repeat one block. Each sets _closingFromPicker to true, calls _menu.Close(), and resets the flag in a finally block. The flag lets the menu's closing handler skip its own events for this close. In the selection path, the comment notes that the menu is closed before DataChanged is raised. In the ask-for-close path, the close comes after the transient index may have been reset, and before the comparison with oldValue. If a third call site appears, or someone changes how the guard works, the copies can drift apart, and a missed reset would leave the closing handler silently suppressing events.

I'll move the sequence into a private helper, CloseMenuFromPicker, with a short summary comment, and call it from both places. Order has to stay exactly as it is: the close still comes before FireEvent_DataChanged and before the oldValue check. The try/finally has to stay inside the helper, so that an exception from _menu.Close() still clears the flag. In the selection handler, that exception still reaches the surrounding catch that calls LogHelper.ShowError. A test should confirm that closing from the picker suppresses the closing handler's events, that a normal close still raises them, and that the flag is false again after a throwing close.